Several test fixtures each keep their own private way of finding the repository root: a small helper that takes the source file's path and walks three folders up. The copies are identical, so if the tests folder layout changes they all break the same way, and each one has to be fixed separately. One test also carries its own copy of the launcher-running code. The tests should find the repository root, and run the launcher, in one shared place. Test behaviour should stay the same.

In this start-test fixture, `LayOut` copies the repository's `003_BelroToMod/Data` into the run folder. It also copies the epic map's `resources_export.json` into the placeholder map's grid folder. Both paths start from a private static `Repository()`, which uses `[CallerFilePath]` and goes three directories up from the source file. That is why the file imports `System.Runtime.CompilerServices`. The same one-line helper appears in the map-editing, modes, combat and launcher-start fixtures. One modes test also has its own `Launcher()` search and `Process` setup.

I'll give `EngineFixture` a single `Repository()` and point every caller at `EngineFixture.Repository()`. Then each private copy and its `CompilerServices` import can go. I don't need to check that `EngineFixture`'s own source file sits at the same depth under the repository, because `CallerFilePath` resolves from the file that calls the shared method, not where it is declared. So each caller's "..", "..", ".." lands where its own copy did. A helper that walks up from the bin folder looking for a marker would also work, but it changes behaviour. Keeping the compile-time path is the smaller move.

In the same pass I'll make the existing `Launch` internal so the modes launch test can reuse it instead of its own process code. That also removes the need for `ModesServerTests.Repository()` to be internal. The tests themselves make good checks: the start, modes and combat fixtures should still find `Data`, `Maps` and `stubs/engine/maps.txt`, and the launcher test should still show "Switching gamemode to Deathmatch".